The weapon shot round-trip test also builds and checks a level data and a unit data. That couples it to those types and their reference ids, so it can break for reasons unrelated to weapons. It should cover only the weapon's save and reload.

Right now the test puts the weapon, a `DataLevelDrShot` and a `DataUnitDrShot` into one array. It serializes them into a dictionary keyed by id, loads the weapons collection from that dictionary, and reads "gun" back. It then pulls "l1" and "u1" out of the saved dictionary with `Extract` and asserts their ids and `ReferenceId`s. That last part tests construction of level and unit data from a saved dictionary, which isn't what this test is about. Any change to how those types are built or saved would break a weapon test. Other tests in the suite are also being trimmed to the one thing they assert, so this fits.

I'll build the saved dictionary from just the weapon under the "gun" key and keep the load through `DataCollection<DataWeaponDrShot>` plus the check that `Shots` comes back as 5. The earlier checks on level, shots and heard count stay. If the level and unit round-trip still matters, it should probably get its own test.